When you pick a schedule under Edición en grupo > Horario, the schedule list still shows an employee-count column. The chooser asks for that column to be hidden, but only its header caption is dropped. The column should not appear in this chooser at all.

Today the schedule grid's OnDataSourceSet builds the employee-count column whenever EmployeesCountColumn is null. It adds it through EmployeeCounter.CreateColumnAndAddToGrid and hooks CacheUpdateRequired, and it never checks ShowEmployeesCountColumn. The flag is read only in OnLocalize, and there it only decides whether to set the "Empleados" caption. The comment there admits this. So a chooser that asks to leave the count out still gets the column, just with no caption. The fix is to test ShowEmployeesCountColumn before creating the column in OnDataSourceSet. Hiding the column after it is created would still build it and subscribe to the cache event for nothing.

With the column never created, OnLocalize already skips it under the same flag, so that path stays valid. I'll drop the outdated comment. Any other code that reads EmployeesCountColumn probably needs a look for a null when the flag is false. The test builds an Assigner with AssignmentType set to Schedule, forces the grid to load its contents, and asserts that no column named EmployeeCounter.EmployeeCountFieldName exists.